The profit and loss report's total revenues figure goes stale. Once it has been loaded for one business and date range, any later request for another business or period gets the same old number back, and the percent-of-revenue figures built on it come out wrong. The total should always match the business and dates asked for, and parallel report runs should not overwrite each other's figure.

Right now `_totalRevenues` is a single static shared by every `PLReport` and every thread. `getTotalRevenues` queries only while the field holds the -0.1M sentinel. After that it returns the cached value whatever `businessId`, `startDate` and `endDate` are passed. Resetting to the sentinel probably happens only in the constructor (the test notes the constructor drops the cached 1200), so a second call for another period without a new report quietly reuses the first total. Dropping the cache entirely would repeat the query every time the total is needed. A dictionary keyed by the arguments would keep growing and still be shared across threads.

Instead I record which business and dates the cached total belongs to, as a single key string joined with "|". I reload when the sentinel is set or the key differs, and make both fields `[ThreadStatic]` so concurrent runs keep separate totals. One catch is that a `[ThreadStatic]` initializer only takes effect on the first thread. Other threads start with 0 and a null key, but the null key never equals a real key, so they still load. Dates compare as raw text, so the same day written another way just causes a harmless reload. The test should check that a second period for the same business returns its own total (700 vs 1200). It should also check that the constructor reset still works afterwards.